The SoundMaterials enum spells its empty value two ways, as none and as None, both equal to zero, and code uses both. That duplication is confusing and doesn't match the rest of the codebase, where every empty enum value is written None. The enum should have a single None spelling, and the audio code should use it so the duplicate can go away.

SoundMaterials currently declares none = 0 and None = none, and its doc comment notes that the game uses both spellings. The audio code here always checks against the lowercase one. GetItemSoundsKeys returns null and logs an error when the material is none. GetAllMaterialSoundKeys does the same for a source with no material. Two loops go through Enum.GetValues and skip the none entry before testing HasFlag. Once I drop the lowercase member, each of these spots has to compare against None. Since both names already equal zero, behaviour stays identical.

I'm not keeping none as an obsolete alias. The goal is one name, and an alias would leave the enum with two spellings. Other uses of the lowercase name elsewhere in the project still need a search so the build doesn't break. A test should pin down that a None material still logs and returns null from both key lookups, and that a combined flag value yields settings only for its real materials and never for None.